The Harmony patch classes that run the bullet-setup and bullet-hit hooks are called V8BulletPatch and V8HitPatch. These names refer to one card, but the patches serve every hook. They should get generic names so their real role is clear to anyone reading or extending the hook system.

Two Harmony patches carry a "V8" prefix. One postfixes Gun.ApplyProjectileStats and lets every bullet-setup hook on the shooter prepare a new bullet before the shared gun passes run. The other postfixes ProjectileHit.RPCA_DoHit to spend empower tags and feed unblocked enemy hits to the attacker's bullet-hit hooks. The comments already describe both as generic dispatchers, and the "V8" prefix is probably left over from when they served a single card. I'll rename them to describe what they dispatch, not where they came from. Splitting them out or restructuring them would be heavier than needed, because the bodies and attributes are already right.

Harmony finds patches through their attributes, so the rename should not change patching behaviour. I still need to search the project for references by name, such as explicit PatchAll calls, unpatch code or log strings. I also need to check whether anything passes these types to Harmony directly and update those spots too. No behavioural test is needed; a build plus a quick in-game check that hooks still fire is enough.